Two gameplay problems need fixing. A jewel is marked as collected the moment it spawns from a chest, even if the player never reaches it, so "all jewels collected" can be true when it isn't. Separately, when the player is held still by an event and a landing then starts, the landing never finishes. Jewels should count only on pickup, and a landing that starts from rest should still arrive.

Right now GameSceneJewelManager calls CollectJewel(currentJewelType) while it spawns the jewel object, and a comment says this is deliberate so DidCollectAllJewels holds once every jewel has spawned. I want the count to happen when the player actually touches the jewel, so I'll remove that call and have JewelCollectable invoke jewelManager.CollectJewel(jewelType) in its pickup path, just before PlayJewelStinger. Tests need to check both states: right after the chest opens, collectedJewels is empty, and once the JewelCollectable is gone it holds exactly that one jewel. Anything that relied on the count being set at spawn time should probably be looked at again.

For the landing: LandingController replaces the starting velocity.x with minimumSpeed only when it is negative. If the player is stopped, because an event set SetEventActive(true), x is zero, nothing gets replaced, and the approach probably never moves. I'll change the condition to velocity.x < minimumSpeed so both backwards and near-still starts get pushed forward. A test should hold the player still, call LandAtLocation 10 units ahead, and wait until the completion callback fires.